When the home screen resumes the first-time tutorial, it only starts whole blocks whose first step is on the front end. Front-end steps later in a block, such as those after the fourth fight, never play, so the tutorial can't finish. The home screen should play whichever front-end step is next.

Today `StartNextFrontEndBlock` walks the table and starts a block only if five things hold. The block is not completed, it has at least one state, its first state's Scene is `FrontEnd`, it has an `After` block, and that block is complete. Then it calls `StartTutorialBlock`. That misses any block that opens with a battle step and continues on the home screen. It also restarts a block from its start rather than from the step that is actually pending. The fourth fight and the blocks after it hit this, so the player never reaches `IsFTUEComplete`.

I'll make the check per step. I skip completed blocks, then take the first state that is on `FrontEnd`, not completed, and passes `IsPrevStateComplete`, and `Begin` it. For the first step in a block, `IsPrevStateComplete` probably falls back to the `After` block; I still need to confirm that. `MainMenuController` has to call the renamed method. Tests should show two things. Playing the fourth fight and returning home completes the tutorial. A save with some blocks done, started again, routes to the right step.